In the example, after starting the NL202 laser, the status line is printed once the state reads 1. By then the repetition rate often still reads 0 Hz, so the printed snapshot is misleading. The example should wait until the laser actually reports a nonzero rate, still with a bounded timeout.

Right now, after RunLaser the example polls GetState every 100 ms, up to 100 times, and stops as soon as the state equals 1. It then prints state, pump level, wavelength, repetition rate, temperatures and shot count. The trouble is that reaching state 1 probably does not mean every readback is populated yet. The repetition rate can still be 0 right at that point, so the example prints "rate 0 Hz" for a laser that is in fact running.

I want to keep the same loop, bound and sleep, and make the exit condition stricter. The loop keeps going while the state is not 1 or GetRepetitionRate returns 0. That keeps the worst-case wait the same and avoids adding a separate second wait loop. One edge case: if the rate never becomes nonzero, the loop runs out after 100 tries and prints whatever values it has. That is acceptable for an example. No other code needs to change.